The map and UI code uses cryptic abbreviated class names such as MpIcN, MpObjN, MpObjCtrl, SprtAnimPlayN, TaskiCtrlN, AboutPanN and RPanN. Readers cannot tell what these types do, and the misspellings make searching unreliable. Every one of these types should get a clear, descriptive name, and every reference in gameplay code, scene setup and tests should be updated. Behaviour must stay exactly the same. This is a readability cleanup only.

In AnimationIcon the constructor takes an MpObjN, instantiates the "IconMap" prefab and fetches an MpIcN component from it. It parents the map icon under MpObjCtrl.MapIconsRoot and parents the minimap icon under MpObjCtrl.MinimapIconsRoot. When the animation pulses, it sets the animator type to SprtAnimPlayN.TypeAnimation.ShrinkEnlarge. None of this logic is wrong. The problem is that the names hide what the types are. I'm renaming them to MapIcon, MapObjectInfo, MapObjectsControl and SpriteAnimationPlayer. The related UI types change in the same sweep: TaskiCtrlN, TaskiInfoViewN, curTaskInitN, TempTabN, RPanN, AboutPanN and ItsLegendCtrlN. Each class keeps its members. MapIcon, for example, still has GO, Trans, Icon, AnimControl and isScaleable.

I'm doing a direct rename rather than leaving aliases or wrapper subclasses. Aliases would keep the old names alive, and since these are MonoBehaviours, a subclass would make GetComponent and AddComponent ambiguous. One edge case is inside AnimationIcon itself: the field is named MapIcon and its type is now also MapIcon. C# resolves that (the Color Color rule), but I should check that member access still compiles. Unity serialises script references by GUID, so any renamed class files probably need their .meta files kept. Prefabs like "IconMap" should still resolve the component. Callers elsewhere, such as other AnimationIcon users and registry code that calls MapObjectsControl.I, still need a look. The existing tests should pin this down. They should still find the minimap icon through MapObjectInfo.Sprite, and the duplicate MapObjectsControl should still be removed with MapObjectsControl.I unchanged.